Activating the direfoot sneak ability crashes with a null reference when the unit's drawer has no drawBody assigned. The ability should still work in that case, with the smoke puff appearing at a sensible spot near the unit, so sneaking never breaks the game.

When the ability fires, the code divides parent.drawer.runFrameTime by the multiplier and scales moveSpeed. It then instantiates the "sneakSmoke" resource and places it at parent.drawer.drawBody.position plus four units up. If drawBody is null, that position read throws. The exception stops everything after it, so the sneak sound never plays and parent.stealthed is never set, even though the speed change has already been applied. The smoke position is only cosmetic, so it should not be able to block the ability.

I'll fall back to parent.transform.position when drawBody is null and keep the same upward offset. That stays close to where the sprite would be and needs no other changes. Skipping the smoke entirely would also avoid the crash, but then sneaking would have no visual feedback. A test should run the ability on a unit whose drawBody is null and check that no exception is thrown, the smoke lands at the parent's position plus four on y, and stealthed ends up true.